The player loot and aura code in the Players namespace uses vague local names. In the Bizarre loot branch the player's aura collection is called `pa`. In the ranking-aura helper the flag holding the result of `TryAddAura` is called `areWeDone`, which suggests it ends a loop when it really records whether an aura was added. These names slow down anyone reading or changing how auras are granted. The locals should have names that say what they hold, and behaviour should not change at all. This is part of a wider naming cleanup.

In the `LootType.Bizarre` case, the code takes `scene.Players[pindex].Auras` into a local called `pa`. It fills `PossibleBizarre` from `BizarreAuras` and picks random entries. Entries the player already has are removed, and the first one the player lacks is added. If the list empties, it adds a random entry from `BizarreAuras`. The ranking helper walks each column of `auras`. When the player has an aura in a column, it tries to add the next one in that column, or the same one if it is the last. If the player has none, it adds the first aura of a random column. It returns the result of the last `TryAddAura` call in a flag named `areWeDone`. That name reads like loop control, but the loops actually stop on `break`, not on the flag.

I'm renaming `pa` to `auras` and `areWeDone` to `added`. In the Bizarre branch the name `auras` is free. In the helper, `auras` is the parameter, so `added` is the right fit there, and the collection stays `playerAuras`. I'm only renaming, not restructuring the search, because this is a readability pass and the other files in the cleanup do the same kind of thing (spelling fixes, clearer local names).

Every use of each name has to change within its scope, or the build breaks. The control flow, the random calls and their order, and the return value stay the same. Existing tests that cover loot handing out Bizarre and ranking auras should pass unchanged. One useful test is that a Bizarre loot gives a player who already has every bizarre aura some entry of `BizarreAuras`. Another is that the helper returns exactly what the final `TryAddAura` returned.